The verified and unverified online-item lists return the wrong items. Each one is meant to show rows with no Woo ID (null or '0') and a given verify state. Instead, both return the newest items that do have a Woo ID, whatever their verify state. Separately, the variant price/quantity lookup by wooid and variant id fails at run time. Mapping a row fails when the select list has no MRP column. I want the two lists to return what their own queries describe, the variant lookup to work, and rows without MRP to map with MRP left blank.

Queries 8 and 9 each build a `Sql` constant that selects rows WHERE wooid IS NULL OR wooid = '0', filtered on `verify` = 'verified' or `verify` IS NULL. The constant is never passed anywhere. Both calls to `GetOnlineItemsWithFilterAndVariantsAsync` pass only `WooEligibilityFilter.RequireWooId`, so the helper runs its default statement (the newest 1000 by UID) and keeps only items whose Wooid is not blank. That is the opposite of what the SQL asks for, and the verify condition is lost entirely. The fix is to hand the helper the statement through `whereExtra: Sql`. The filter also has to change to `WooEligibilityFilter.All`, because the statement itself selects the rows with no Woo ID and RequireWooId would throw them all away again. The parameter name whereExtra is unclear for a full statement. I rely on the helper running a passed statement as given, and I should confirm that before relying on it.

The select list in those statements has no Colour or size, so the default mapper would probably fail or misread the rows. I pass `map: MapNoColour` for both. I also need to check that `MapNoColour` reads only columns these statements return. Query 10 (delete variants) has the same unused-constant shape. Its statement takes @p0 and @p1, and the helper call passes no parameters, so I can't just wire it in the same way. I leave its behaviour alone for now and correct its comment so it no longer claims to match the verified list. It should say plainly that its statement is not run.

In the variant lookup, the derived table selects `offlineitems.*, wooid`. The star already includes wooid, so the derived table has a duplicated column name, and the database most likely rejects the query. Dropping the extra `wooid` keeps `eww.wooid` available through the star and leaves the join and WHERE unchanged.

In the row mapper, `reader.GetOrdinal("MRP") >= 0` assumes a missing column gives a negative ordinal. Typical data readers throw instead, so any select list without MRP crashes the mapping rather than leaving MRP empty. I replace this with a case-insensitive scan of `reader.GetName` over `FieldCount`. The other fields still read unconditionally, so MRP stays the only optional one here. Tests should cover these cases: the verified list returns only rows with null or '0' wooid and 'verified' status; the unverified list returns only those with NULL verify; the variant lookup runs and returns Name, price and Qty; and mapping a row without MRP yields an empty string while a row with MRP in any letter case keeps its value.